The receiving logic that creates item serials and bin summaries still casts the request's ItemMasterId and ItemUomId to int everywhere. Now that the request model carries these ids as plain integers, the casts are noise and hide where the types actually come from. Remove them so the code reads cleanly and matches the other V2 logics being tidied.

In this method, the receiving flow builds an a_item_serial for each tag in the receiving staging bin. It fills ItemMasterId, ItemUomId and ReservedInt from requestBody with explicit (int) casts. It then builds one SummaryModelSimple for that bin, batch, article and UOM, with the same casts. The request ids are probably non-nullable int now, so each cast is a no-op. Keeping the casts is misleading: they suggest a nullable or wider source, and against a nullable source an (int) cast would throw at runtime instead of failing at compile time.

I am dropping the casts rather than adding null checks or GetValueOrDefault. If the source types change again, the compiler will catch the mismatch. The sibling logics that build virtual, quarantine and adjustment serials need the same treatment, and some of their ItemMasterId casts still need a look. Serial, EncodedEPC, Batch and the cost lookup do not change. A test should confirm that a received serial and its summary key still carry exactly the request's ItemMasterId and ItemUomId, and that ReservedInt still equals the UOM id.